Physics replay has two problems. Collision sounds repeat when several render ticks land in the same physics frame interval; each frame's sounds should play once. The debug check that warns about balls touching or overlapping compares squared center distance to the squared radius. It should compare to the squared sum of two radii, so real contacts and overlaps get reported.

In PhysicsRenderer's update, after updateBalls, frame1.PlaySounds() runs on every render tick. The render loop ticks faster than physics frames, so several ticks map to the same frameIndex, and each one replays that frame's sounds. I want to remember which frame last played sounds and skip frames already heard. I'll store that index in a field and reset it to -1 when a new set of frames starts processing, alongside timer and processing. Keying on frameIndex rather than on the frame object keeps the check cheap. The reset matters, because otherwise a new replay whose first interval matches the stale index would stay silent. A frame skipped entirely by a large tick never plays its sounds. This behaviour is the same as before, and I'm leaving it alone. A test should step several ticks inside one interval and expect one PlaySounds call, then cross into the next interval and expect another.

In PhysicsSimulator, two balls touch when their centers are two radii apart. That makes the squared threshold (2r)², which is 4 times SQR_BALL_RADIUS. Comparing against SQR_BALL_RADIUS alone only flags deep overlaps, so I'll scale both the Approximately check and the less-than check by 4. A test should place balls exactly 2r apart for "contact" and closer for "interact".